Loading DortanixMetrics records by metric date and metric type fails or gives wrong results when the stored-procedure path is taken. It sends the date and type to the primary-key procedure, which is keyed on IdDortanixMetrics. The lookup should return the rows matching date and type whichever load path is configured.

Right now LoadByDortanixMetricDateDortanixMetricTypeStoredProcedure builds esParameters named DortanixMetricDate and DortanixMetricType. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The existing comment admits the metadata marks only IdDortanixMetrics as the primary key. So the procedure expects an id parameter and gets two unrelated ones, and the call probably errors or loads nothing. As far as I know no procedure takes date plus type. I could write one, but that means adding a schema object and keeping it in step. The class already has LoadByDortanixMetricDateDortanixMetricTypeDynamic, which filters on exactly these columns, so the stored-procedure variant should delegate to it.

The same mistake of reusing spLoadByPrimaryKey with non-key parameters appears in many sibling business objects, including the FtpSent, ChatSession, ScanEvent and ImportRule loaders. Those all need the same redirect to their Dynamic counterparts. I should still check the remaining files for the pattern. A test should run the load with the stored-procedure mode selected and assert that it returns the same rows as the dynamic load for a given date and type. It should also cover the case where no rows match.